Every new repository session starts a fresh object file, even though the files from earlier sessions still have room. Over many short sessions, small files pile up in the repository folder. A reopened repository should go on writing into the existing object files, and the data written before and after must both stay readable.

Today the SQLite storage creates its Files table, whose rows carry Flags and Length, and then leaves filePool empty. The first store of each session therefore allocates a new object file. The files are already recorded with their length, so the fix is to seed the pool's available queue from that table when storage opens. Each file goes into the pool chosen by GetPoolIndex on its flags and is queued with its id and recorded length, so appends continue from that offset. I considered leaving pools empty until a store happens and looking them up lazily, but loading them at open keeps the store path unchanged. Files with Flags = 0 are always reused. Transient files are reused only while their Length is below TransientFileMaxSize; full ones stay retired.

The test extends the existing reopen scenario. A second session stores "c" and asserts that the folder still holds exactly one *.obj file. A third session then checks that both the old item a (42) and the newly appended "c" (3) can be read back, which proves the append at the recorded offset did not corrupt anything.